Remote candidates that arrive while a connection is moving from Initializing to Connecting are sometimes lost or applied twice. Candidate arrival and the replay of cached early candidates can run on different threads. When they overlap, the cache of early remote candidates can be cleared before a late-cached candidate is replayed, or a candidate can be added both by the replay and by its own arrival path. Every remote candidate should be added exactly once, whatever the thread timing, so that connectivity checks are not missed.

Right now RaiseCachedCandidates loops over EarlyRemoteCandidatePromises, calls AddRemoteCandidatePromise for each entry, and only then clears the list. The arrival path checks State. If the state is New or Initializing, it appends the promise to that same list. It then re-checks State, and if the state has moved on, it clears the whole list and adds its own promise directly. Nothing synchronizes any of this. A candidate appended after the replay loop finishes but before Clear is silently dropped. The arrival path's Clear can also drop other candidates the replay hasn't reached yet, and it can race the enumeration itself. A promise can also be added twice: once by the replay and once by the arrival path's recheck.

My fix makes the list the single hand-off point, guarded by a lock on EarlyRemoteCandidatePromises. RaiseCachedCandidates copies and clears the list under the lock, then replays the copy outside the lock, so AddRemoteCandidatePromise never runs while the lock is held. On the arrival side, the state check and the append happen together under the lock. If the state changes afterwards, the arrival path removes only its own promise rather than clearing everything. It adds the promise only if that Remove succeeded. Whoever takes the promise out of the list owns adding it, which gives exactly-once behaviour. One unlocked gap is left: between the unlocked second state check and the locked Remove, the replay may already have drained the promise. Remove then returns false and the replay is the one that adds it, which is still correct.

This relies on State changing before RaiseCachedCandidates runs, which probably still needs a check at the call site. A test should interleave many candidate arrivals with the state transition and replay, and assert that each promise reaches AddRemoteCandidatePromise exactly once.